The invoice order window no longer builds against the updated window framework. Helpers it relies on, such as collecting query parameters from the filter bar, binding attachment lists, lazily binding the bottom tabs, rebinding selected rows and opening modal dialogs, are no longer reachable the way this class calls them. The handler passed to the error-confirmation dialog is also no longer accepted as written. The window should compile again and behave exactly as before: search, tab loading, the face-recognition modal, refreshing selected orders and the confirm-errors dialog should all work unchanged.

Right now the class calls BindAttach, ToQueryParam, BindTab, DoModal and RebindSelected as bare names, as if they were inherited instance members of the window base. The framework update appears to have moved these helpers out of the base class, probably into extension methods on the window type. A bare call does not resolve to an extension method from inside the class, so each of these calls fails. Q keeps working as a bare call here, which suggests it is still a real member; I leave those calls alone.

The smallest fix is to call each moved helper through an explicit receiver: this.BindAttach, this.ToQueryParam, this.BindTab, this.DoModal and this.RebindSelected. I could add private forwarding methods with the old names, or put thin wrappers back on the base class. Both would create a second path to the same logic and hide where the helpers now live. The explicit receiver matches what the sibling windows in this update do, for example this.ToQueryParam in the tax-goods search. The arguments stay identical, including the ".flat_bar" and "[qp]" selectors, the ".refresh_wait_flush_red_invoice_num_qp" selector, and the batchQuery and query method names passed to RebindSelected. Behaviour should therefore not move.

The confirm-errors dialog is the other break. Its Click setting takes a lambda that forwards to checkErrorHandle with the captured errorList. The property's type probably changed to something too general for the compiler to infer a delegate from a bare lambda. I wrap the lambda in an explicit Action<Window, string> so the conversion is unambiguous. The closure over errorList must stay intact, because the handler needs the same rows the dialog shows.

Other windows touched by the same update replace the old OK, ModalResult.OK and DialogResult.OK comparisons with IDOK. This class only calls DoModal for the face-recognition window and ignores the result, so nothing here needs that change. Other files in the project probably still need a look for the same patterns. The main check is that the project compiles. Beyond that, I want to confirm a few behaviours by hand. Search still builds its condition from the filter bar, including the zero-mask option. Selecting a row still binds the bottom tabs for that invoice id. The pending-reissue refresh still forces invoice_mask to 1024. Clicking a button in the error dialog still reaches checkErrorHandle with the right list.